Under Mono, the production form misbehaves in two ways. When an unclassified employee is picked in the employee combo, the classification dialog opens with the wrong employee name. When the user saves without choosing a team leader, the form does not properly ask for one. Both cases should work as they do on Windows.

When an employee is picked in ComboBox16, the handler reads dato_empleado from SelectedValue and nombre_empleado from ComboBox16.Text. Under Mono, SelectedIndexChanged fires before Text is updated, so the name is probably the previous one or empty. That stale name then goes into the classification dialog, whose first item should read like "Arrieta, Koldo_1103". Reading the name from the selected item with GetItemText(SelectedItem) gives the display text of the row actually chosen, whatever order the events arrive in.

For the team leader: ResetText in ComboBox1's setup leaves the first row selected under Mono, so I will set SelectedIndex to -1 in that other file. Guardar can then report "No ha seleccionado jefe de equipo". Once nothing is selected, consulta_ultimo_responsable can run with a null SelectedValue, for example when the date is changed first, so it should exit early then. Tests should check the dialog name and that saving with no leader shows that message and stores no production row.